Attacks build their damage in several different ways. Some ask for the target's combat controller to work out a critical hit, and others use a separate getter. Damage should come from one call that does not depend on who gets hit. Then attacks, buffs and ground hazards (bombs, traps, falling objects) can all produce and hand out damage the same way. Indicator spawning and returning should also use the pooling utility's current spawn and recycle calls.

Today, when this attack's target is within hitRange, it builds damage with GetDamageWithCritical, which first looks up the target's CombatController. The contact buff calls GetDamage on the current attack instead. Damage that is made once and passed along, like a blast that copies it for every hitable in range, cannot rely on a target being known in advance. So I am routing every path through CreateDamage on the attack. That method probably owns the critical roll now. I still need to check that crits have not been lost, and that any other callers of the old getters are updated.

The indicator keeps the same lifecycle under the new pool names. It is spawned at this transform when showIndicator is set, reparented with unit scale, and recycled on cleanup and when the attack ends. Only the end path sets impactIndicator back to null. A test should check that a hit in range sets playerHit and deals the CreateDamage value, and that the indicator is spawned once and recycled in both paths.